When the local server receives a KZ (card read) message, the handler passes the workstation ID and key code to an older card-read entry point on CardReadViewModel. That path is probably no longer built, so a PMS card-read request does not get the answer the current card-reading code produces. KZ requests should reach the card-read processing that answers the PMS. Separately, the message-receiving routine should stop referring to WPF types directly, while every handler still runs on the UI thread as it does today.

ReceiveData reads the Fidelio command from each message and queues work on the UI thread. When the network is offline it does this for every message, whatever its command, and checks for KR inside the handler. Online, it switches on KZ, KD, KR, KP, KM and RE. Every branch calls Application.Current.Dispatcher.BeginInvoke with a new Action, and the lambda resolves a view model through ServiceLocator. The KZ branch gets CardReadViewModel and calls LocalCardRead(message.GetWorkStationID(), message.GetKeyCode()) inside a try/catch.

The KZ handler points at the wrong method. The card-read view model is now split across partial files, and one of them is excluded from the build because it uses an API that doesn't exist in this project. The file that answers the PMS defines CardProces, so KZ should call vm.CardProces with the same two arguments. LocalCardRead probably belongs to the older, excluded design. I still need to confirm that nothing else calls it and that CardProces takes a workstation ID and key code in that order. The existing try/catch around the call stays as it is.

For the dispatcher calls, I don't want to rewrite each branch. I'll add a small private static helper, OnUiThread(Action), that wraps Application.Current.Dispatcher.BeginInvoke, and call it from every branch. The behaviour stays identical: handlers are still queued asynchronously on the application dispatcher, and ReceiveData returns without waiting. The point is that ReceiveData itself no longer names Application or Dispatcher, so the WPF dependency sits in one place. I'm not switching to Invoke. A blocking call from the socket thread would stall receiving until the UI finished, and PopupManager.ShowError already marshals onto the dispatcher itself when it is called from a worker thread.

Edge cases. The helper still reads Application.Current, so behaviour is unchanged whenever ReceiveData runs without an application. The offline branch and all six online commands must go through the same helper, so none of them runs on the socket thread. I also want to see whether other places in this class call the dispatcher directly. A test should pin down that a KZ message reaches CardReadViewModel.CardProces with the message's workstation ID and key code. It should also check that KR, KP and KM still reach IssueKeyViewModel.LocalServerIssueKey with the message, and that each handler is queued on the UI dispatcher rather than run inline.